The generated message classes write enum casts in field definitions as ((XmlManagedMsg.PrimitiveType)(13)). The extra parentheses around the numeric literal add noise and make the code harder to read. Casts should read ((XmlManagedMsg.PrimitiveType) 13) everywhere, with no change in behaviour.

Right now getFieldDef and getAllFields build each XmlManagedMsg.Fdef with the type code written as a cast around a parenthesised literal, for example ((XmlManagedMsg.PrimitiveType)(13)). In this file there is one field, "prop", with id 3449699 and type code 13. It appears once in the case 9 branch of getFieldDef and once in getAllFields. The parentheses around the literal do nothing. Dropping them gives ((XmlManagedMsg.PrimitiveType) 13), which compiles to the same thing. I keep the outer parentheses so the cast stays a single argument. Elsewhere, some ids are also wrapped, as in ((4630438)), and I unwrap those too.

The comment says getFieldDef and getAllFields must agree on id, name and type code. I change both places the same way and leave the name, id, code and both false flags as they are. This is formatting only and has to be applied to every generated message class so they stay consistent, probably through the generator. A test should check that getAllFields and getFieldDef(3449699) still return the same Fdef values as before.